When session data goes to Priralia, the code reports the app version as a hard-coded "1.20". Every release that does not edit it by hand sends a stale version. The stored customer-success key is also a loose string literal. The reported version should always match the running app.

Right now the code reads the KV property dictionary from clsSystem.DBManager and looks up the session JSON under the literal "CustomerSuccess". It deserializes the value into a Session and calls CustomerSucess.ConvertToSessionPriraliaJSON with "Android" and a fixed "1.20". The version is the real problem. It drifts the moment the app version changes, so Priralia gets wrong data. The key literal is a smaller risk. If whatever code writes the property uses a slightly different spelling, this lookup fails silently and nothing is sent.

I'll pull both values from clsSystem, as APP_VERSION and KEY_CUSTOMER_SUCCESS. That gives one source of truth, and the writer side can share the same key. I still need to check that these constants exist in clsSystem and that KEY_CUSTOMER_SUCCESS has the exact value "CustomerSuccess". If it doesn't, existing stored sessions won't be found. I'll leave "Android" as it is. A test should check that the JSON sent carries the current app version, and that a session stored under the existing key is still picked up.